The energy list and energy panel go stale in two cases. If the player's gems change while the energy list is open and energy is not full, the refill button text does not update in place: the update panel runs its animation instead, and it should only animate when the player moves between having and not having energy. Separately, after the data lowers the maximum energy, the energy panel's next show still holds its old number of car slots, some of them empty. It should hold exactly the new maximum, all filled.

In the info-update path of IgEnergyList, has_energy is computed as current energy ">= 0", which is also true at zero energy. UpdateDescriptionAndButtons stores "> 0" in stored_has_energy. With zero energy the two disagree, so the animated path can be taken again on later passes. The in-place refresh also needs max_energy, so below full energy every gem change animates the update panel instead of just swapping the button text. A second check later in the class has the same ">= 0" form. I'll use "> 0" in both places, matching what stored_has_energy holds, and drop the max_energy condition. The text is then refreshed in place whenever has_energy has not flipped, and the animation is kept for real flips. I'd rather align the tests than add special cases, because the mismatch itself is the fault.

The car-icon trimming loop runs from the end backwards, destroys the surplus icons and skips null slots. It never shrinks the array, so a lowered energy_max_count leaves trailing null entries. After the loop I'll resize the array to count. The kept icons already sit at indices 0..count-1, so resizing drops only destroyed or empty slots. I still need to check whether any caller relies on the old length.

The tests should fix both behaviours. With the list open, spend all gems and advance a frame. The updatePanel should not be transitioning, and the button text should read BUY_GEMS. Then give the gems back and check that the text returns to BUY_ENERGY_BUTTON. For the panel, the test confirms ten cars at start, sets energy_max_count to 4 and goes to the team screen. It then checks that the cars array has exactly four entries and none of them is null.